Several reference structs, including SdcEntity__Ref, SdcExpression__Ref and SdcCoherentUnitSystem__Ref, compute their hash code from their full string form and not from the identity they represent. References that should count as the same may then hash differently, which breaks lookups in dictionaries and sets. Hashing should depend only on the reference's identity.

Right now each of these `__Ref` structs overrides GetHashCode to return the hash of AsString. I expect AsString is a display or serialized form that carries more than the identity, perhaps a name or other decoration. Equality is probably meant to hinge on the GUID. If two references share a GuidString but their AsString differs, they can compare equal yet hash apart, which breaks the Equals/GetHashCode contract. A Dictionary or HashSet keyed on these refs would then miss entries or hold duplicates. Hashing GuidString ties the hash to identity alone, and it is probably cheaper than building the full string too. The other option is to make Equals compare AsString, but that would make equality depend on presentation, which is the wrong direction for a reference type.

The same fix applies to SdcCoherentUnitSystem__Ref, SdcEntityDerived__Ref, SdcEntity__Ref, SdcExpression__Ref, SdcFunctionBinaryLog__Ref and SdcFunctionCommonLog__Ref. I still need to check that each Equals really compares GuidString, and whether any other `__Ref` structs elsewhere have the same pattern. The Empty instances need their GuidString to be non-null, or GetHashCode will throw. A test should build two refs with the same GUID but different string forms, assert that they are equal and have equal hash codes, and check that each one finds the other as a dictionary key.